The private helper that picks the main Lua script by reading the files is named as if it returns a file name, and its summary comment ("获取主脚本名字") says "name", yet it returns a LuaFile object. This mismatch misleads anyone reading the selection chain. The name and comment should say it returns the main script file.

The method that finds the main script picks the first .tsp file, then main.lua, then the result of GetMainFileNameByReadLua, then any .lua file, and finally the first entry. Only at the end does it take .Name. GetMainFileNameByReadLua already returns a LuaFile that joins the ?? chain, so "Name" in its identifier and "名字" in its doc summary are simply wrong. Readers could think it returns a string, or that the caller's .Name is redundant. I am renaming it to GetMainFileByReadLua and changing the summary to 获取主脚本文件. Changing the return type to string would break the ?? chain, which needs LuaFile values.

The method is private, so the caller in this method is probably its only user, but a search of the project is still worth doing. Its behaviour stays the same. That includes the caching on _control, where moving main() to another file has no effect until the cached file leaves the list. No new test is needed. Existing tests of main-file selection should still pass.